Calling a Lua function by name through the Lua manager ignores the function it finds and never returns that function's result. The external-IP lookup address is hard-coded, so deployments cannot point it elsewhere; it should be settable as self_ip_url in GlobalConfig.txt.

Right now the by-name call looks up func with m_luaState.GetFunction(funcName) but then calls this.CallMethod(args). That drops func and hands the argument array back into the manager's own dispatch, not into the function it just found. I want to invoke func directly with LazyCall(args) and return the first result, or null when it returns nothing. A test should check that the return value comes through, for example a Lua function that returns a transform, which should come back as the same object. It should also check that a function returning nothing gives null.

The IP lookup blocks on a WebRequest to a fixed address. I plan to read the address from GlobalConfig.Instance().self_ip_url, which defaults to the current address. That way behaviour stays the same unless the config file overrides it. The dispose method already nulls m_luaState and m_loader, so I also clear the cached m_callMethod there. This keeps a disposed manager from holding a stale function handle.